The audio enums `AudioPlayer.StartMode`, `AudioPlayer.StopMode` and `SoundTrack.PlayStyle` are being reduced to one shared set of value names. This component's serialized audio defaults still refer to the old members `Alone` and `Play`. It needs to use the unified names so it keeps compiling and gets sensible defaults.

Right now this component defaults `audioStartMode` to `AudioPlayer.StartMode.Alone`, `audioStopMode` to `AudioPlayer.StopMode.Alone`, and `audioPlayStyle` to `SoundTrack.PlayStyle.Play`. Across the codebase, callers are moving to a small shared set of names: `Immediate` and `FadeOut` for the modes, and `Common` and `New` for the play style. The old members here will probably not exist once the enums are trimmed.

I'm mapping these fields to `StartMode.Immediate`, `StopMode.Immediate` and `PlayStyle.Common`. That matches another component that already declares the same two mode defaults and is moving its play style to `Common`. I'm choosing the plain immediate mode and the common style over `FadeOut` or `New` because nothing here suggests fading or a separate track.

One thing still needs a look. These are public serialized fields, so prefabs and scenes that saved the old enum values by number may now resolve to different members. The enums' underlying values should be checked.

I would test that the component compiles, and that a fresh instance reports `Immediate`, `Immediate` and `Common` as its defaults.